The story tests cover only the prologue. Nothing checks the ending stage that the prologue unlocks. In that stage Drako's blow warps the player to Kerr's group. If the warp lands in the wrong place, or the fight with Kerr never finishes, the stage cannot be cleared and nothing catches it. I want a test that clears the prologue, then plays the ending from the altar. It should walk forward, take Drako's blow, fight Kerr until a second prologue-end popup appears, and confirm the ending quest is recorded as cleared on the account.

Today the only test in StoryTests plays the prologue from start to finish in one method. It opens the altar, clicks Start 2, walks, then clicks Attack1 up to 12 times until "popup PROLOGUEEND" appears. It asserts the popup text, that quest 20100 is cleared, and that Start #3 is now tappable. The ending behind Start 3 has no coverage. The host setup that places the ending's warp point also needs a fix. Right now it shifts the warp forward by KerrAhead, the same as Kerr's group, which is not tied to where Kerr actually spawns. I'll set it from the position of the Spawner under Kerr, backed off by 1.5 on z, so the blow drops the player just before him.

To reach the ending, a test has to clear the prologue first, so I'll pull the prologue playthrough into a shared PlayPrologue helper. The attack loop goes into AttackUntil, which takes a popup text and a cap. The existing test then shrinks to the helper plus its assertions and keeps the same checks. I'm not copying the prologue steps into the new test, because two copies of a long input script would drift apart.

The tricky part is the end condition. The screen text still contains the first PROLOGUEEND popup from the prologue, so waiting for "Contains" would return at once. Instead I'll count occurrences of the popup text. Before fighting Kerr I record the count, then attack up to 14 times until it changes. After that I assert there are exactly 2. That pins down both that the ending ends and that it shows its end popup only once.

The new test opens the altar, clicks Start 3, and walks forward in two pushes with waits between them. That should cover Drako's approach, his blow, and the warp. After the fight it waits and asserts ClearedQuest(20101, 1). The waits are guesses at pacing and may need tuning if the scene timing differs.